Continuous melee attacks do not step through their DamageInfos one per hit. A single hit moves the damage index on more than once, so later hits skip entries, and the hit box and damage on screen do not match what the designer set up for that hit. Each hit of a continuous attack should use exactly the next DamageInfo in order: first, second, third. Non-continuous attacks should behave as they do today.

The melee attack state keeps a damageCount index into its DamageInfos. One branch of its animation-event handling, the one that also clears parried (the comment says a parried hit still counts), always increments damageCount. A later branch increments it again when data.Continuous is set, with a comment saying continuous attacks "advance here too". So for a continuous attack, one AttackStart/AttackFinish cycle adds two to the index, and the next hit reads the wrong DamageInfo. Non-continuous attacks only go through the first increment, which is correct for them.

Only one place should advance a continuous attack. I'll make the unconditional increment skip continuous attacks and keep the Continuous-only increment as the single step for them. The parry comment still holds: a parried hit counts and moves the index on, just at one point per attack type. I'll also reword the "advance here too" comment, since the increment there is no longer a second one. The test sets up a Brute in the Lab arena with an Idle state that is a continuous MeleeAttackData. It has three DamageInfos whose hit boxes are 1, 2 and 3 in size. The test fires AttackStart then AttackFinish three times and reads the DamageTrigger's BoxCollider2D width after each start. It should expect exactly 1, 2, 3. That pins the one-step-per-hit order and catches any double advance. The Brute prefab is removed from the catalog as soon as it is loaded, so that other tests are not affected.